On the header-assignment screen, opened for either a company or a plant, a user can enter a second row with a payment type that is already listed. Also, after an empty row is discarded, later invalid rows are discarded silently too. Each payment type should appear once, and a rejected duplicate should always be reported to the user.

When the screen loads, the query result in `tabla` becomes the grid's data source. Nothing stops two rows in it from sharing a `tipo_pago`. `Dgrid_EmpresaHeader_ValidateRow` only checks that `tipo_pago` and `header` are not empty. An empty row sets `registroVacio` so that the InvalidRowException handling drops it quietly. But the flag is never cleared, so once one empty row has passed through, it stays set. A later bad row would then probably be dropped silently instead of showing the duplicate message.

I put a `UniqueConstraint` on the `tipo_pago` column of the loaded table, so the table itself rejects a duplicate when the row is committed. That holds for both company mode and plant mode without a hand-written scan of the grid rows. The loaded set should already be unique per company or per plant, but that still needs a check. I also set `registroVacio` to false at the start of every validation. Tests should cover two cases: adding an existing payment type is rejected, reported and not saved; and a duplicate entered after an empty row is still reported.